The level tests pin the game's behaviour too loosely. The camera height check allows a whole hundredth of slack. The dialogue test assumes the "Press FIRE to continue" prompt appears one second after the first press, but it should be timed from entering the talk zone. It also checks the page change before any frame has passed. The tests should match the real timing and precision.

Today the camera check near x 727.5 compares the y position against -9.21 + 25.5 × 0.09137255 within 0.01. That would pass even if the follow smoothing drifted noticeably, so I want a tolerance of 0.0002. In Talk<T>, the helper enters, presses Fire1 at once, then runs a full second and expects the first message and the prompt. That cannot tell whether the prompt delay counts from entering the zone or from the press.

I want to run 0.9 seconds after Enter, press, confirm the prompt is still hidden, and then see it appear 0.1 seconds later. That pins the delay to entry time. The later check that the first message is gone and four drawings remain probably depends on a frame running after the advancing presses, so I add Host.Frame() before it instead of relying on same-frame drawing. The rest of the sequence, the final press and its frame, stays the same.